Projecting a curve normally onto a brep face only works when the curve already lies on the face. If the curve sits above the face, for example a cubic floating two units over a box's top face, CreateNormalProjectionCurves returns no curve at all. The call should drop such a curve straight down along the surface normal and give back one 3D curve, its UV curve and the face it lies on. The projected ends should land directly beneath the source curve's ends. Without this, normal projection is useless for the usual case of a curve that is not on the face.

Right now the point solver in the construction code accepts a solved UV point only through my_test_point. That check passes when the UV lies inside the working domain, with a tiny relative slack, and when the 3D distance from the surface point to the curve point is within the approximation tolerance. The final gate after the point solve, and the start points at each break, both go through this check. So a curve point two units off the face always fails, even when the UV is the exact foot of the perpendicular. The boundary search and point solve find the right foot, and then the gate throws it away. That is why the result comes back empty.

What I want to test is whether the UV is the foot, not whether the point touches the surface. I'll evaluate the point and the unit normal with EvaluateNormal. Then I take the offset from the surface point to the curve point, remove its component along the normal, and require what is left to be within the tolerance. I keep the deviation as the full offset length, so callers still see how far the curve sat from the surface. I could instead drop the distance check only for the normal-projection caller, or add a separate predicate. But the gate is shared, and a curve on the surface has a near-zero offset anyway, so the new condition still accepts it. The domain check stays as it is. One edge case is a degenerate normal at a singular point such as a sphere's pole. That probably needs a look, but the existing singular handling already moves ten tolerances along the curve. The comments at the gate and on the start points should now say "foot".

The test builds a 16×16×1 box whose top face is at z = 0. It interpolates a chord-length cubic through four points at z = 2 and projects it onto that face. It checks for exactly one curve, one UV curve and the same face. The end points, sorted by x, must sit within 1e-6 of (-5,-2,0) and (6,1,0). This needs the Curve namespace imported for IwBSplineCurve.